On Android, our custom TimePicker renderer wires up its tap handler in a different place from the rest of its setup. That wiring is not covered by the condition that guards the styling, so it can run in situations where the setup was skipped. The Picker renderer has the same problem. The tap handler should be attached exactly when the control is being set up, and only once per control. Tapping should still open the localized 24-hour time dialog, or the single-choice list for the Picker, for whichever element is currently shown. This matters so the renderers cannot touch the native control when the setup did not run, and so taps never open duplicate dialogs.

Today OnElementChanged does its background and styling work inside a guarded block. After that block it checks e.OldElement separately and returns if it is non-null. Otherwise it adds a Click lambda to Control. That lambda reads Element.Time, opens a TimePickerDialog at that time with the 24-hour flag set to true, and relabels buttons -2 and -1 with the Alert_Cancel and Alert_OK resource strings. On confirm it writes a TimeSpan with zero seconds back to Element.Time and sets Control.Text as hh:mm.

The weak spot is that the click wiring depends only on OldElement being null, not on the condition that gates the rest of the setup. If that outer condition fails while OldElement is null, the code still dereferences Control and attaches a handler to a control that was never configured. That is probably a null dereference or a handler on a half-initialised control.

I prefer to move the subscription into the same guarded block rather than add more checks beside the early return. That way setup and wiring cannot drift apart, and the separate OldElement return is no longer needed. The lambda already reads Element and Control when it is tapped, not when it is attached, so one subscription still acts on whichever element is shown. I still need to confirm that the enclosing condition really fires only on first attach. If it also runs when the element is swapped, the handler would be added again and each tap would open stacked dialogs.

The Picker renderer has the identical structure, so it gets the same move. Its handler keeps its null check on Element, builds the single-choice list with the current SelectedIndex, and applies the selection immediately.

Tests should check four things. The first tap opens exactly one dialog, and it still opens only one after an element change. Confirming a time sets Element.Time with zero seconds and shows hh:mm. Creating the renderer when the setup condition is false attaches nothing and does not throw.